Several constants in the app's shared constants class in NORROVIO.Utilities hold placeholder-looking values rather than the text the app needs. Some are the constant's own name spelled out with a trailing period, such as "Check internet connection message." or "Back text". Wherever these strings reach users as alert messages, button labels, company text or navigation keys, they read wrong or fail to match what the rest of the app expects. Each constant should hold its intended value, for example "Back", "Ok" and "Company", so that messages and labels read naturally and behave as intended.

Right now many constants in this class look like filler produced from their identifiers. CheckInternetConnectionMessage is "Check internet connection message.", BackText is "Back text", OkText is "Ok text" and CompanyValue is "Company value". Any of these that is shown to the user as an alert body or button caption will look odd. A caption reading "Ok text" instead of "Ok" is the obvious case.

The fix is to set each value to the text it actually represents. Both internet-connection constants become "Check internet connection.". BackText becomes "Back", OkText becomes "Ok" and CompanyValue becomes "Company". PaymentSetupAlertMsg becomes "Payment setup alert", HomeMainViewModel and AddPaymentMethodCommandAlt lose their trailing periods, TransactionType becomes "Transaction type", and WebToNative gains a period. I am keeping the identifiers themselves. Renaming them would ripple through every caller, and the callers are not the problem.

A sibling NavigationUris class has the same issue, and I am fixing it alongside this one. PaymentMethodPageNavigation currently holds a sentence rather than a route, so it becomes a proper "/NavigationPage/PaymentMethodPage" path. DashboardPage now points at AppConstants.NAVIGATE_HOMEPAGE instead of holding a separate literal. That suggests the navigation constants should be the single source of truth rather than scattered strings. I am leaving the ...Command, ...Page and ...VCRelativePath constants as they are, since their values match names that other code probably looks up by key.

The main edge case is any value that is used as a key rather than displayed. TransactionType, HomeMainViewModel, WebToNative and AddPaymentMethodCommandAlt might be compared against strings elsewhere, for example as message-center keys, dictionary keys or web bridge identifiers. Changing "TransactionType" to "Transaction type" would break a lookup if something elsewhere still uses the old literal. I need to check every reference before changing them. Some other files change as well, probably to bring their usages in line.

To test this, I would assert the exact values of the user-facing constants, such as BackText equal to "Back" and OkText equal to "Ok". I would also check that navigating to PaymentMethodPageNavigation resolves to the payment method page. If any code matches on TransactionType or WebToNative, a test should confirm that the sender and receiver use the same value after the change.